In LoadConfiguration, the local flag that records the Permission/AllowUsersFrom setting is named isEnterprise. That name suggests a product edition rather than where allowed users come from, which misleads anyone reading the permission logic. Rename it so the code reads as what it means, with no change in behaviour.

LoadConfiguration declares a Boolean isEnterprise, initialised to false. It sets it from the "AllowUsersFrom" value under the "Permission" item: "Domain" makes it true, while "List" and any unrecognised value make it false. When it is false, the method loops over the "ListUsers" sub-items. So the flag really answers one question: are users taken from the domain rather than from an explicit list? Nothing in these lines ties it to an enterprise edition. The name is simply wrong, and a reader could easily take it for a licensing or edition switch.

I'll rename it to usersFromDomain at its declaration, in all three switch cases, and in the negated check before the ListUsers loop. The variable is local, so no other code depends on its name. I'll leave the switch as it is, including the default that falls back to the list behaviour, so the logic stays identical. The domain-side branch and the use of da probably don't refer to the flag, but I'll check the rest of the method for any other use before finishing. A test should pin down that "Domain" skips the ListUsers loop, and that "List" or an unknown value still loads it.